The cloud test scene builder currently leaves the RemoteDiff screen hidden, and it has no main screen under MenuCanvas. A saved scene has both present and active. Tests built on this fixture therefore run against a hierarchy unlike the real one and can miss bugs that only show up with the saved layout. The fixture should reproduce the saved layout.

AddSettings builds a MenuCanvas with a MenuSystem, a SettingsController panel holding the SettingsMenu, and a RemoteDiff object carrying a CanvasGroup and a RemoteDiffMenu. It deactivates RemoteDiff before adding components and never turns it back on, so the menu starts hidden. There is also no MenuScreen for a main screen. Any code that looks for the main screen, or that handles menus starting active and hides them itself, is therefore never exercised by tests that use this fixture.

I'll add a MainScreen with a MenuScreen under the canvas, created before the settings panel so the sibling order probably follows the scene. I still deactivate RemoteDiff while adding the CanvasGroup and RemoteDiffMenu and calling Wire. That way Awake/OnEnable don't run before wiring. Then I reactivate it at the end. The doc comment needs updating to match. Tests should confirm that the menu system hides non-main screens on startup and shows MainScreen.